The dialogue tests take shortcuts around the real player flow. Edgar's quest is pushed forward with the `/quest edgar 2` debug command, and Monica's talk is simply closed with Escape. So nothing checks that his quest appears in his menu and is completed by handing over the sign's newspaper. Nothing checks that a liked gift grants charm experience the player can see on the pause menu's skills tab. And nothing checks that Monica accepts a liked gift. I want these tests to play through the real inputs and confirm each of these outcomes.

Today the Edgar gift test walks to Edgar, gives him the newspaper through his menu and runs `/know edgar`. It then checks his reaction line, that the newspaper is gone, and the talked-to and name-unlock flags. The quest test takes a shortcut: after talking to Edgar it runs `/quest edgar 2` and, besides the interact prompt and the task lines, checks that the "Say hi to Edgar" todo is done and that his quest progress is 1. The Monica test walks to her, talks, presses Escape on her menu and checks `MonicaCharm` and the closeness beat. None of the three exercises the part players rely on, which is menus leading to rewards.

For the Edgar gift, the charm experience from a liked gift is granted once the talk's cinematic border goes away. So after `/know edgar` I press Enter and wait long enough for the talk to end fully. Then Escape opens the pause menu. Its tabs run inventory, tasks, status, social, skills, so four Right presses reach the skills tab. I assert in two places. On the save, `GetLevelForTrace` for `LibraryServices.GetRoadLibrary().Skills.Charm` should be 1. On screen, some captured screen should contain both "Skills" and "Charm 1". Checking both separates a reward that was never granted from one that was granted but not rendered. I need to confirm that `Play.Screens` exists and splits the output into per-frame screens the way I expect.

For the quest test I drop the debug command and drive Edgar's menu. Talking to him starts his quest, and the menu lists the quest first. From the row the cursor rests on, that means two Up presses, where the gift test needs only one to reach "Give to". Choosing the quest row with the newspaper in hand should complete it. The test should check the quest title "Deliver the morning paper" and Edgar's line "Just in time. Let's see what the ferry is up to.". It keeps the todo-completed and progress-1 assertions and adds that the newspaper is no longer held. That last check proves the item was really consumed and not just that the progress counter moved.

Monica needs an item she likes, and the apple east of the spawn is the obvious one. The path now starts with a short step right, then E to pick the apple up and Enter to close its prompt. Because that detour already moves the player east, the later rightward hold gets shorter (81 instead of 128) so the character still ends up by her field. The Up distance does not change. After her talk, one Up reaches "Give to", and Enter steps through the gift and her reaction.

The assertions cover her line "An apple! Just what a long day of sowing needs." and check that the apple, identified by its Guid, has left the inventory. I keep `MonicaCharm` at 6 and the closeness beat as already reached. The existing comment credits those to her talk's reaction and the soul bond. The gift's charm experience probably goes to the player's charm trace rather than to her blackboard counter, but if it does feed `MonicaCharm` this expectation will fail. In that case the wait counts or the expected value need another look, not a quiet loosening of the test.

The edge cases here are timing and menu position. The waits have to cover the cinematic border leaving before Escape, or the pause menu never opens. They also have to let the reward land before the save is read. Each Up count depends on the menu order, so I write that order into the comments so that a later menu change fails in an obvious way. No production code needs to change. These tests only pin down behaviour that should already exist.